In LogicController, the actions that return logics by category and the simple grouping logics each store the query result in a throwaway local before wrapping it in Ok. Tidy these actions so they return the awaited query result directly. The behaviour and response shape should stay the same.

Both actions await a call on _queries, which is GetLogics(category, null) in one and GetSimpleGroupingLogics(null) in the other, and assign the result to a local named list. The only use of that local is to pass it to Ok. In GetSimpleGroupingLogics the local is also typed explicitly as IEnumerable<Logic>. I plan to inline the awaited call into Ok in both actions. The category check that comes first and returns BadRequest listing the valid LogicCategory names does not change. The comment saying that an empty result is still a 200 with an empty list stays, because that behaviour holds either way.

One detail I should confirm is the explicit IEnumerable<Logic> type. It does not change the runtime object that Ok serializes, so inlining should not affect the JSON. No other code in this file depends on the locals. Existing tests of the response body for a valid category and for the grouping endpoint, including the empty case, should still pass without changes.